Several Android screens still have no fragment of their own: choosing a claim's expense category, choosing an expense's category and sub-type, and the member, spouse and dependant information pages of the claim flow. They should open inside their host page like the other claim screens. The UI tests will need to drive these screens, including their date fields. The claim test's existing date helper has a generic name but only works on the claim edit form's date rows, so the name should say that.

The claim test has a private static helper, PickDate(title, date). Its doc comment says it picks the date of the claim form's date field whose title starts with the given text, then waits until the form, laid out again after the change, shows it. It finds the row through Field with ItemType.Date and a title prefix, and gets the bound MvxDatePicker from AppSession.Bound("Date", "Value", …). The claim scenario uses it to set Start and End, and later moves End to the 5th and back to the 4th so the form prices two days of meal allowances.

Once the new screens exist, tests will probably need to set dates that are not claim-form rows, such as a traveller's date of birth. On those pages the Field lookup does not apply, so they will need a second picking routine. Both routines would take a string and a DateTime, so overloading on one name is not possible, and a bare PickDate would suggest it works everywhere. I'll rename the existing helper to PickFormDate, which matches its doc comment, and leave a neutral name free for the picker used on the new pages. I'll keep the body and the waiting exactly as they are, so the rename carries no change in behaviour.

I must update every call site: the two in the setup and the two in the meal-allowance step. The End 5-then-4 sequence has to stay, because it is what forces a real date change. The test should still show that, after the dates are picked, Items contains a ClaimMileage entry and MealAllowances reaches a count of 2.